Resource type codes are named in more than one way across the client. The creation-name lookup in CgNames casts a GameFileType member to ushort, and the area view uses ResourceType.SET. We want every resource read to use one shared set of type identifiers from the Aurora resources layer. That keeps lookups consistent and lets the older, separate enumerations be retired.

Right now CgNames fetches the LTR name table with content.Resources.Read(resref, (ushort)GameFileType.Ltr). It is the only place in this file that touches a resource type, and it needs a cast because GameFileType is probably not the type the reader's overload takes. Other client code does the same job with ResType.Set. The new audio loader already passes ResType.Wav and ResType.Bmu to ResMan.Read. So ResType in WelleDex.Aurora.Resources is the shared vocabulary. I'll move this call to ResType.Ltr and add that using directive.

I'm not keeping the cast or adding a conversion helper, since that would keep two enumerations alive. Nothing else changes. The raw bytes still go to Ltr.Parse in the try block, a null read still leaves the table null, and the per-content cache keyed case-insensitively is untouched. I still need to check that ResType.Ltr has the same numeric code GameFileType.Ltr had, so lookups hit the same entries. A test should read a known LTR resref and confirm that a table comes back.